The Validator hard-codes two service endpoints in code: the split-archive metadata servlet and the server-time utility. Pointing a deployment at a different filing server means editing source and rebuilding. These URLs should be configurable application settings, with the current URLs kept as defaults.

Right now one class sets m_StrUri to a literal servlet URL. Another code path passes a literal URL to client.DownloadString and reads ServerTimetamp from the returned XML. Settings.Default already exposes Validator_UpdateService_ClientUpdateService as an application-scoped string, so I will follow that same pattern. I will add two read-only application-scoped properties, Validator_I060_AP01Servlet045 and Validator_S045UtilServert. Each default value is the exact URL in use today, so behaviour does not change unless someone overrides it in the config file. I chose application scope rather than user scope because these are deployment endpoints, not per-user preferences.

The designer-generated settings class must stay in step with the .settings file and the app.config entries. Those probably also need the new keys, and I still need to check them. Then both call sites will read from Settings.Default. A test should check that each property's default equals the previous literal, and that a config override changes the URL actually used.